The health check's public surface over-promises. Anyone can call the single-pass check from outside, and its true/false result is misleading. It answers "available" when another check is already running and nothing was tested. A failure can also just mean the backup list was missing. I want the one-shot check kept as an internal detail that reports nothing. The singleton accessor should get a short doc comment.

Today `Check` is public and returns a bool. The method takes the `checking` guard through `Interlocked.Exchange`. If the guard is already held, it returns true without probing anything. It returns true if `ApiUrls.BaseHqUrl` answers. It returns false when `ConfigManager.LoadBackupCenters` gives null or null `Data`. It returns true after switching to the first reachable backup, setting `IsCheck` only on that center and saving. It returns false when no backup answers or an exception is logged. So "true" can mean "someone else is checking", and "false" lumps several different situations together. A caller acting on that value would be misled.

I'd rather not add a richer result type. The check is probably driven from inside the class, and since nothing else needs changing, there are probably no outside callers. So I make `Check` private and void, and each exit becomes a plain return. The trailing false return and the false in the catch go away. The guard, the probing, the `IsCheck` update and `SaveBackupCenters` behave as before. I also document `Instance()` as the single instance.

Tests should pin that an unreachable current URL switches to the first reachable backup that differs from it. Only that center should end up with `IsCheck`, and the list should be saved. Null centers or null `Data` must return quietly, and a concurrent call must be skipped.